The helper that builds the order transaction log sets the payment flags and amounts by comparing the incoming payment type against the POS order-type enum, not the payment-type enum. That ties payment handling to the wrong enum and to the client identity models namespace. It also makes the invoice case depend on an order-type member called "LaterPayment". The comparisons should use the payment-type values, Cash, Card and Invoice, so that the cash, card and invoiced flags and amounts follow the payment type the caller passes.

The helper takes `paymentType` as an int and compares it against `PosOrderType.Cash`, `PosOrderType.Card` and `PosOrderType.LaterPayment` in two places. The first sets `IsCashPayment`, `IsCardPayment` or `IsInvoiced` on the log. The second, after summing `SalePrice` over the basket items, puts that total into `CashAmount`, `CardAmount` or `InvoiceAmount`. The value is a payment method, so an order-type enum is the wrong thing to compare it with. If the integer values of the two enums differ, a cash payment could be logged as card, or an invoice could fall through so that no flag is set and no amount is recorded. I can't confirm that from this file alone. The numeric values of `PaymentType` need a look to be sure they match what callers actually pass.

The fix is to compare against `PaymentType.Cash`, `PaymentType.Card` and `PaymentType.Invoice` in both places. The two branches have to stay in step so a flag and its amount always go together. I'd rather not add a mapping from order type to payment type, because that keeps the conceptual mix-up. Once `PosOrderType` is no longer referenced here, the `ClientModels.IdentityModels` using is probably unneeded and can go, assuming nothing else in the file uses it. Callers that pass a `PosOrderType` cast to int need checking. A test should pin down that each of Cash, Card and Invoice sets exactly one flag and puts the basket total in the matching amount field.